In the parking edge and parking trigger scripts, the Unity trigger callbacks name their collider parameter ParkingArea. That argument is actually whatever entered or left the trigger, usually the player's car. The name misleads readers, so the parameter should be named for what it really holds, with no change in behaviour.

Right now ParkingEdgeTrigger's OnTriggerEnter and OnTriggerExit take a Collider called ParkingArea. They check whether its gameObject has the "Player" tag and call SetEdge(true) or SetEdge(false). In a trigger callback, Unity passes the other collider, the one that touched this object. So the argument is the car, not the parking area, and the current name says the opposite of what it holds. I'm renaming it to other, which is Unity's usual name for this parameter and makes the tag check read correctly. The tag test and the SetEdge calls stay exactly the same.

Unity binds these messages by method name and parameter type, not by parameter name, so renaming can't break the callbacks. ParkingTrigger has the same OnTriggerEnter/OnTriggerExit pair with the same misleading parameter. I'm renaming it there too so both scripts read alike, leaving its IsinnerCollider updates and Debug.Log untouched. There is no logic to test. A quick play-mode check that driving the car onto and off an edge still toggles it should be enough.